Sending a Generic MIDI message whose data ends partway through a three-byte short message fails. This can happen with a saved state, even though the editor asks for whole bytes. The send should still go out, with the missing trailing bytes sent as zeros. Loading older or hand-edited states should not break sending.

Outside a SysEx block, the send code reads each short message as three consecutive bytes from mi.SysExData, advancing pos each time. There is no check against the array length. When the last message is short, as in data like 90 3C 40 C0 05, the read for the missing byte goes past the end of the array and probably throws, so the send aborts partway. The editor asks for whole bytes, but stored states don't pass through it, so I can't rely on the data being well-formed.

I'll guard the second and third byte reads with pos < SysExData.Length and substitute zero when it's out of range. This keeps the event layout unchanged and matches what a padded message would look like. The first byte needs no guard because the loop is only entered with data remaining. The test sends a two-message sequence through SendBtn_Click and checks that the played output is "90 3C 40" followed by "C0 05 00".